The players grid in the offensive lineup tag has a "Team" column, and that column should depend on which side the applied team filter looks from. When the team filter looks from the defence, the lineup players belong to the opponent, so the grid should show which team each player is on. When the filter looks from the offence, every player is on the chosen team and the column is only noise, so it should be hidden. The column's visibility needs to follow the applied team filter, and the behaviour needs a UI test so it does not regress.

The lineup tag view is a LineupTagView bound to an OffensiveLineupTagViewModel. That view model is built from lineup filters, an application state provider, an applied-filters state provider, the tags state provider and a facets service factory. Its players grid has a column whose header is "Team". Applied filters reach the tag through the message bus. A team filter carries league, season and team ids plus a Defensive flag, and it is sent as TeamFilterArgs on ApplyTeamFilter. The column should be visible when the applied filter is defensive and hidden when it is offensive. I still need to check whether the view model already exposes something the column binds to. If it doesn't, the visibility has to be driven from the applied team filter's Defensive flag, and that has to update each time a new team filter is applied, not only once at construction.

I want the visibility to come from the applied-filter state through the view model, not from code-behind in the view. The tag already listens to the applied filters provider, so binding the column's IsVisible to a view-model property keeps the rule in one place. It also makes it follow every re-application. DataGrid columns aren't in the visual tree, so the binding may need care. A proxy or code-behind subscription to a view-model property is probably needed, and that is worth checking when I wire it.

There are a few edge cases. The filter flips from defensive to offensive and back, so both transitions must update the column, not just the first. The team filter starts empty and gets edited after BeginEdit before it is applied. The state has to be read from the applied arguments, not from a default filter. Dispatching happens on the UI thread, so the test has to run pending jobs before it asserts.

The test builds a real MessageBus and MessageBusAppliedFiltersStateProvider and shows the view with ProgramStyles loaded. It finds the single DataGrid and its "Team" column. A local helper builds a TeamFilter with league, season and team ids and a Defensive value, sends it through ApplyTeamFilter, and runs the dispatcher jobs. The test then applies a defensive filter and asserts the column is visible, and applies an offensive filter and asserts it is hidden. That pins down both directions of the toggle. The test file needs the TagQueryBuilder views namespace and the Tags.Lineup view-model namespace imported.